The boss hub's personal boss tab does not work yet. Opening it should show the day's boss with its remaining entries, which the server sends at login. Pressing Challenge should take the player into that boss's instance. Pressing sweep should tell a player without VIP that only VIP can sweep for free. Without this, players cannot fight their personal boss from the hub.

The hub tests already open the boss panel under Pad and check server-driven content, such as the lucky boss name. The personal boss tab needs the same kind of coverage. I'll add two tests. One runs the "boss_personal" session, clicks Tabs/PersonalBoss, and waits until Personal/Times reads "2/2". That count comes from the login data, not from a hardcoded value. It then clicks Personal/Challenge and waits until GameDataManager.copymapData.CurrentInstanceID is 3001. The other test runs the "boss_sweep" session, waits for Personal/Name to show the boss name, clicks Personal/SaoDang, and expects the PopTip text "VIP可以免费扫荡".

The panel code needs the most care. It should probably fill the times label from the instance entry data the server sends at login, and not from a local table. Challenge should go through the same instance-entry path the copy map data uses, so that CurrentInstanceID is set. The VIP check on sweep has to raise the standard tip before any request goes out. The session fixtures "boss_personal" and "boss_sweep" also need scripted server data. I still need to check what the sweep fixture gives for VIP level.